The cross-section import commands are hard to read because the helpers they call have names that say nothing about what they do. One registers an xdata application name, one returns a document's database, and one reads an alignment's key, but a reader has to open each helper to find that out. I want these helpers called under names that describe their job, consistently everywhere they are used. The commands must keep doing exactly what they do now. Maintainers should be able to follow the xdata registration, database lookup and section-line lookup without guessing.

In the two commands here, the xdata application is registered through StaticHolder0845.RegisterApp, the database comes from XenonBeacon.GetDatabase(doc), and section lines are fetched with CrossSectionBuilder.GetSectionLines(DellMarker.GetKey(al)). None of these class names hints at its purpose, and that is the whole problem. Nothing about the logic is wrong. The first command registers xdataXLSECapp before any checks and again in the else branch. Both commands compare a licence result, then a survey-name count. That order stays as it is.

I want to rename the holder types rather than wrap them in new, well-named facades. A wrapper would leave the opaque class in place as a second way to reach the same call, and sibling command files would keep drifting between the two. So StaticHolder0845 becomes RegAppEnsurer, XenonBeacon becomes DocumentDatabaseGetter, and DellMarker becomes AlignmentNameReader. Method names stay as they are, so each call site changes only its receiver. The section-line lookup still keys on the alignment's key rather than the alObjId fetched just above it, and I leave that alone.

The rename has to reach every caller across the project, or the build breaks. Other command files use the same helpers. Some call RegisterApplication on the same class rather than RegisterApp, so both methods live on the renamed type and both sets of callers need updating. Those files also use other opaque helpers, such as the prompt-status reader, the typed-value reader, the index-to-string converter and the FindAll wrapper. Renaming those in the same pass keeps the files consistent. Helpers such as SingletonHolder0838, SingletonHolder0802 and SingletonHolder1052 keep their names in this file for now.

Since this is meant to be behaviour-neutral, a test should pin down the observable effects rather than the names. The xdata application must be registered before any section-line read. The licence-failure branch must only write a message to the editor. Section lines must still be looked up by the alignment key. A clean compile with no leftover references to the old class names is the main check. The existing command tests should still pass as they do today.